Components that have no Serialize method of their own are written as raw bytes. For any list, hash set or dictionary they keep on the frame heap, that means only the handle gets written, not the contents. Checksums therefore miss changes inside those collections. Reading a frame back into a different frame leaves handles pointing at heap memory that frame never allocated. I want serialization of such components to carry the collection contents, so checksums reflect them and a read-back frame owns real, equal collections. Nothing else about the byte layout should change.

Right now SerializeRaw<T> makes one call, SerializeBuffer, over sizeof(T) bytes of the component. That is fine for plain data. A frame-heap collection inside the component, though, is just a Ptr: an offset into this frame's heap. Checksumming those bytes sees only the handle, so adding or editing list items leaves the checksum unchanged. Deserializing into another frame copies an offset that means nothing in that frame's heap. The fix is to keep writing the raw bytes but, at each collection handle, write the collection itself.

One option is to require every component with a collection to define its own Serialize. That pushes the burden onto every author and breaks silently when someone forgets. I would rather discover the handles from the struct layout once per component type and cache the result. A static generic holder, Collections<T>, builds its delegate on first use. The reflection cost is paid once per type, and each call after that only walks a small sorted table of offsets.

The discovery rule has to match how collections appear in components. Some are a Ptr field whose name is the name of a QListPtr, QHashSetPtr or QDictionaryPtr property plus "Ptr". Others are stored directly as one of those QListPtr-style types. I look up the field's offset from FieldOffsetAttribute when it has one, otherwise from Marshal.OffsetOf. I skip primitives, enums, pointers and non-value types. I recurse into nested structs, adding their base offset, but not into fixed buffers or into a Ptr that does not match the naming rule. That kind of Ptr stays raw, as before.

For each collection, I close a generic ListSerializer, HashSetSerializer or DictionarySerializer over the item types. Each builds a serializer for its items with the same struct logic, so a list of structs that themselves hold collections is handled too. These call into QListInternal.Serialize, QHashCollection.Serialize and QDictionaryInternal.Serialize. I still need to check that those entry points exist with these signatures, item size and per-item delegate, and that on read they allocate in the frame being read into. The sequencing itself is straightforward. Write the bytes up to a handle, hand the handle to its serializer, skip Ptr.SIZE bytes, and repeat. Then write the tail up to size. If a type has no collections, the delegate is exactly the old single SerializeBuffer, so the format for those components does not change.

There are edge cases to keep in mind. A null or default handle has to go through the collection serializers cleanly, which needs a look in those internals. Explicit-layout structs with overlapping fields could map two handles to the same offset, and SortedList.Add would throw there. I think that is acceptable as a loud failure rather than silent corruption. Because the naming convention decides everything, a renamed property quietly falls back to raw bytes, so the doc comment should state the rule plainly.

Tests should pin down three things. Changing an item inside a component's list, with the handle untouched, must change the frame checksum. Serializing a frame and reading it into a fresh frame must give equal collection contents allocated in that frame's heap. A component without collections must serialize to the same bytes as before. It is also worth covering a dictionary and a hash set, and a collection inside a nested struct.